The observer handle types in the interop layer have numbered names like ModelObserverHandle3. From the name alone you can't tell which view model a handle belongs to, so the code is hard to read and hard to keep working. Each handle should get a name that says what it observes.

This view model base stores its property-change registration in a readonly field, m_spModelObserver, typed ModelObserverHandle3. It builds that field in the constructor by wrapping the pointer that Module1.AttachPropertyObserver returns for m_pModelProxy, with RaisePropertyChanged as the callback. The model handle next to it is already named after its domain, EditableOffsetMethodHandle, but the observer handle only has a counter suffix. It is easy to confuse with ModelObserverHandle2, 4 and 5, which sit in other view models.

The class ModelObserverHandle3 is being renamed to EditableValueObserverHandle, and its constructor and finalizer change with it. Here I only need to update the field type and the constructor call. The behaviour stays the same: the same native attach call, the same callback, the same readonly field. I'm renaming the type rather than wrapping or aliasing it, because an alias would keep the numbered name around. The sibling handles get their own names at the same time. A build check should confirm that no reference to the old numbered name is left anywhere, including files I haven't opened yet.